Under Mono, the test suite that drives 024_part handlers sometimes dies partway through. Glibc aborts on a bad free, and Mono's crash handler then hangs, so the run stalls instead of failing. Handlers leave fonts and graphics undisposed, and Mono frees them on the finalizer thread while the test thread is still drawing. The test runs need to be reliable, with no native frees racing the test's own drawing.

Right now Start calls Host.Reset, makes a temp directory with an empty SQLite file and loads the parts, with nothing to control finalizers. Whatever a handler leaves undisposed, such as a Font or Graphics, is finalized on Mono's finalizer thread whenever the GC decides. That native free can run at the same moment the test thread draws, and it can hit memory already freed. Glibc then aborts, and Mono's crash handler deadlocks on the heap lock the aborting thread holds. Fixing every handler to dispose properly would take long and is fragile, so I want the harness itself to make sure finalizers only run between tests.

There is no API to pause the finalizer thread, so I block it from the inside. At the start of each Start, I open the previous gate, collect, and wait for pending finalizers so the leftovers from the last test are freed while nothing draws. Then I create a new closed ManualResetEvent and an unreachable object whose Finalize signals that it is parked and waits on that event. Because the finalizer thread is single, everything after it queues behind it. I allocate that object on a short-lived thread, since a stale stack slot in Start could keep it reachable. Then I loop GC.Collect until the parked signal arrives. Each instance captures its own gate, so replacing the shared field does not strand it.

Edge cases: on AppDomain unload the gate has to open or shutdown hangs, so a DomainUnload handler sets it. A test should run drawing handlers over many iterations without aborting, and the suite should still exit cleanly.